The P/Invoke declarations for ON_LinearDimension's Duplicate and EmergencyDestroy take a generic ON_Geometry pointer rather than an ON_LinearDimension pointer. This is loose, and it is inconsistent with the cast helpers. The signatures should use the class's own pointer type so that callers cannot pass an unrelated geometry.

At present ON_LinearDimension_Duplicate and ON_LinearDimension_EmergencyDestroy are declared with an ON_Geometry* parameter. The cast functions next to them already return ON_LinearDimension*, so a caller holding a typed pointer has to widen it back to ON_Geometry* before calling. That also lets any geometry pointer reach a native entry point that expects a linear dimension. I'm narrowing both parameters to ON_LinearDimension*. The native ABI is unchanged, since both are raw pointers, so only the managed typing gets tighter. I'm not adding an overload or a cast inside the wrapper, because the parameter type itself should express what the function accepts.

The same cleanup applies to the sibling annotation classes: Leader, RadialDimension, AngularDimension, TextEntity, TextDot, AnnotationArrow, AnnotationTextDot and InstanceRef. The managed call sites in the OnLinearDimension class probably pass an ON_Geometry* today, and those still need a look to pass the typed pointer instead. A build is the main check. A small test should confirm that Duplicate still returns a valid copy.